On Mono, the filter row of the data grid misbehaves. After the filter is reset, the grid does not properly pick up the fresh empty filter row, and that row has no current cell. Text typed into a filter cell is also ignored, because it is never treated as a change. Filtering should work on Mono as it already does on .NET.

The reset path clears the binding source filter, deletes row 0 of pr_dt_filter and adds a new row. The grid uses EditOnEnter, so on Mono a cell of that row is usually still being edited when the row is deleted. Mono then seems to lose track of the row added next, and the new row gets no current cell. p_v_filtern reads dgv_filter.CurrentCell.ColumnIndex, so a null current cell probably breaks it. I'll call dgv_filter.EndEdit() before the delete. After the add, if CurrentCell is still null, I'll set it to the first visible cell of row 0, since setting an invisible cell would probably throw.

In p_v_filtern, the new value falls back to the old one whenever IsCurrentCellDirty is false. Mono apparently never sets that flag, so typed text is always thrown away. I'll fall back only when the editing control's EditingControlValueChanged is also false. This keeps .NET behaviour unchanged, where the dirty flag already works. A test should reset the filter, then type into a cell and check that the typed value filters the data and that a current cell exists.